The vehicle-trail plotting routine in the trends code is hard to read and review. Its eight scratch floats are named m, o, p, s, t, v, w and x, and the index of the previous ring-buffer slot is rInd_1. Nothing in these names says which values are data-space X or Y end points and which are pixel offsets. The clipping logic is written out twice, once for the heading marker and once for the trail, which makes this worse. I want the names to say what each value holds, so the clipping can be checked by eye. The drawing output must not change.

The paint routine walks the ring buffer backwards from wIndx, dataCount-1 times. For each channel it may draw a short heading marker and then a trail segment to the previous sample. Each drawing uses the same eight floats. m and o are the two X end points in data units, with the offset subtracted. p and s are the matching Y end points. t and w are the pixel offsets of the first end point from the lower-left corner, and v and x are those of the second. rInd_1 is the slot written just before rIndx, wrapping from 0 to bufSize-1, and it becomes the next rIndx at the bottom of the loop.

The trouble is only readability. The letters follow no pattern. The pixel pair is t/w for the first point but v/x for the second, so w sits next to v even though they belong to different end points. x is a Y pixel value, in a routine where "x" reads naturally as horizontal. rInd_1 reads like an offset rather than "previous". The comments already have to decode the letters ("vertical (o == m)"). A small mix-up such as swapping p and s in one interpolation line would be very hard to spot.

I am going with a pure rename: x1/x2 and y1/y2 for the data-space end points, px1/px2 and py1/py2 for the pixel offsets, and rPrev for the previous slot. I also considered pulling the duplicated X-then-Y clipping into a helper that returns clipped end points, since the two copies are nearly identical. But they do not behave the same. The marker path uses goto trail and skips only the marker. The trail path uses nested negated conditions. Merging them changes control flow, and I want this step to be behaviour-neutral and easy to check against the old code. A helper can come later, once the names make the two copies easy to compare.

The rename has to be thorough and consistent. Every assignment in the four X-limit and four Y-limit branches must keep its pairing: the Y update uses the old X before X is overwritten, and the X update uses the old Y. Only the names change, not the order. Both slope expressions must keep their direction: xDeltaLim as (y2 - y1)/(x2 - x1) and yDeltaLim as its inverse. The DrawTrendLine arguments must stay in the order xw1 + px1, yw2 - py1, xw1 + px2, yw2 - py2, keeping the Y flip against yw2. The comments that mention the old letters or rInd_1 need updating too. rIndx = rPrev at the bottom of the loop keeps the same stepping.

Some things stay exactly as they are. The marker still takes its heading from dataH[0, rIndx] and looks up "Length" by name for line style and thickness. The vertical and horizontal guards still skip interpolation for that axis. The declaration line swaps one set of eight floats for another, so nothing is left unassigned before use. No other file refers to these locals, since they are scoped to this method.

To test, I would render a fixed set of samples and compare the output before and after. The set should include a buffer that wraps past slot 0, segments crossing each of the four limits, segments fully outside in X and fully outside in Y, and purely vertical and purely horizontal segments. I would also include a marker outside the X range whose trail is still inside, to check that the goto path still reaches the trail drawing. The coordinates passed to DrawTrendLine should match exactly.